The sensitivity slider is only checked by setting its value directly in code and seeing that it gets saved. Nothing checks what it actually does: at low sensitivity a given voice level should leave the hero standing, at high it should walk. The setting should also persist into the next level. Tests should drive the slider the way a player would and confirm both things.

Right now the end of the level-time test sets HeroCtrl.instance.bar.Value to 0.8f, steps the engine, and asserts that PlayerPrefs "lingmin" holds 0.8f. That only proves the value reaches storage. It does not prove the slider changes movement, and it does not prove the saved value comes back on the next play. It also sits in a test about a different subject. I will remove it there and give the slider its own fact. The test holds the mic at 0.06 and sets UI/Sensitivity to 0. After one second the hero's x should still be about 0. At 1 the hero should pass 0.1. Then "lingmin" should be 1, and after Play() again bar.Value should still be 1.

The driver's "type" command only knows InputField today. So it also has to handle a tk2dUIScrollbar: clamp the parsed value to 0–1, set it, and step the engine. Its error message should name both widget kinds. The inspect output should also report a scrollbar's value. The 0.06 mic level is a guess. It needs a check that it really falls between the two thresholds, or the test proves nothing.